When a user enters a complaint count that is negative or larger than a short can hold, the complaint-details list is still reset. The value silently wraps to a wrong number. Out-of-range counts should be ignored so the list only resizes to the value actually entered.

Right now, once a count is already stored, any value of NumberOfComplaints at zero or above lets the reset run. So does a mismatch between the list's Count and num. Either way, ResetComplaintDetails is called with (short)num. The existing comment already admits that this cast wraps values outside -32768..32767. A num of 40000 therefore becomes a negative short, and a num of 70000 becomes a small positive one, so the list is resized to something the user never typed. Negative num also passes through whenever the stored count is non-negative.

I'd rather guard at the call than change ResetComplaintDetails, because the narrowing happens here. I'll put num >= 0 && num <= short.MaxValue in front of the existing condition and wrap the original OR in parentheses so the range check applies to both branches. When the check fails, nothing is reset. With that guard the cast is exact, and the comment should say so.

A test should cover num at 0, at short.MaxValue, at short.MaxValue + 1 and at -1. Only the first two should reset the list.